The data-access classes for offices and countries, like other Planillas classes, still use the old underscore-style enum names from the query library, such as the equality filter and the stored-procedure parameter kind. The library now exposes one consistent set of names. The equality operator is `OperadoresFiltros.Igual` and the parameter kind is `TTipoParamSP.Input`. Code using the old spellings no longer matches it. These classes should build against the current library again, and every update, delete, load, list and consecutive lookup should keep filtering and calling exactly as it does today.

These classes build their SQL through the query-builder types TUpdate, TDelete and TSelect-style queries, plus a stored-procedure wrapper for PL_ConsecutivoWeb. Every filter passes its comparison as OperadoresFiltros._Igual. The consecutive lookup passes both of its parameters with TTipoParamSP._Integer. The neighbouring classes spell the same concepts differently: the provision-accounts class uses opIgual, the departments class uses _igual_, and another class uses OperacionExp._Resta. The library has settled on plain names: Igual for the equality filter, Resta for the subtraction operation and Input for the parameter kind. Until the callers follow, they reference members that are probably no longer there.

I'm treating this as a rename and nothing more. Each filter keeps the same column, the same table alias "A" where it has one, and the same value. For PL_Oficinas that means the Modificar, Eliminar and load paths still match all five key columns: Empresa, Area, Depto, Seccion and id. The comment there says all five must match so that only the loaded record is touched, and that stays true. For Pl_Pais the single codigo filter stays as it is. In the list methods the guards stay the same: a numeric key is added only when it is greater than zero, and a string filter only when it passes the existing null-and-empty check. Ordering by Descripcion or nombre is unchanged.

I could add a compatibility alias for the old names in the library instead, but the other files show the direction is a single spelling everywhere. Keeping aliases would just prolong the drift between _Igual, opIgual and _igual_. So I update the call sites.

The stored-procedure parameters need more care. _Integer reads like a data type, while Input reads like a direction. The second argument is the string "Cont_Oficinas", so the old "integer" label never described it well. Input is probably what the wrapper expects for plain in-parameters, and the values and their order (Empresa, then the counter name) stay the same. I still need to check how the wrapper maps Input to the provider parameter type, so the Empresa value still reaches the procedure as a number. The result handling after Execute, which renames the table to "Consecutivo", is not affected.

Beyond this file, the same rename has to reach every other caller in the project. That includes the provision-accounts, departments and CASE/expression-based classes, and probably more. Any leftover old spelling would break the build, so a solution-wide search for _Igual, opIgual, _igual_, _Resta and _Integer is the check that it is done.

A test should pin down that the generated SQL is identical for each operation. The update and delete for an office should still have a WHERE clause with equality on all five key columns. The country update and delete should filter only on codigo. A list call with every key left at 0 and the string filters empty should produce no WHERE clause. Setting one key should add exactly that equality. The consecutive call should still send Empresa and "Cont_Oficinas" to PL_ConsecutivoWeb in that order and return the next number as before.